The drawing-mode code carries needless verbosity: redundant casts, explicit delegate wrappers, fully qualified type names and throwaway locals that add nothing. In IntersectMode, the helper UpdateScriptSupport is built into a temporary variable only to be added to the script list. Tidy this so the code reads directly, with no change in behaviour.

In IntersectMode, after resizing parameters, the code builds an UpdateScriptSupport for a helper point. The point is created by pointGetter at (0, -100, 0) with CanMove.not and wired to drawOtherPoint, getStandardPoints and initOtherPoint. The object goes into a local named s, and s is used once: it is passed to script.Add. The local has no other reader, so I will pass the constructor call straight into script.Add. The arguments and their order stay exactly the same.

This matches the cleanup going on elsewhere. DrawMode now passes method groups instead of wrapping them in explicit delegates, and DeleteMode uses a discard in place of an unused out variable. I am not changing the construction arguments themselves, so there is nothing semantic to test here. The existing intersect behaviour should still hold: a fixed, immovable helper point is registered in script and initialised through initOtherPoint.